The feedback tests build the same reporter by hand in three places: a FeedbackReporterService wired to the Sentry transport, the reporter identity, and a DiagnosticEnvelopeCollector over the recent logs. Each copy has to be kept in step with how the program really builds its reporter, so a change to that wiring means editing every test. I want the tests to build the reporter in one place, the same way the program does, with no change to what the tests check.

Today two tests that start an EnvelopeServer and one test that builds a ProblemReportViewModel each construct a FeedbackReporterService inline. They all pass a new SentryFeedbackTransport, the ReporterIdentityService made just above, and a new DiagnosticEnvelopeCollector over that same identity and LoggingConfigurator.RecentLogs. The only input that varies is the identity, so the repetition is pure boilerplate. It also hides intent, because a reader has to compare three argument lists to see they are the same.

I'll add a private static helper on FeedbackTests that takes the ReporterIdentityService and returns the reporter. Its doc comment will say it matches how the program builds the reporter. Each test still creates its own identity and passes it in. That matters because the identity is shared between the reporter and the collector, and a test may need to look at it later. For the same reason I won't cache the reporter in a field or build the identity inside the helper: each test needs its own instance. The construction order stays exactly as before. The reporter is made before SentrySdk.Init in the server tests, and inline as the view model's first argument in the third test.

No other code has to change. The tests' assertions stay as they are, so this is a pure refactor. The check is that all three tests still pass without edits to what they assert.